The strategy screening panel, and several other screens, look up layouts, views, styles, fonts, animations and drawables by raw numeric IDs. Those numbers are assigned at build time and shift whenever resources are added, removed or renamed. When they shift, FindViewById quietly returns null or the wrong view and the screen crashes or shows the wrong thing. Nothing points back to the number as the cause. Every resource reference in these screens should go by its name, so the app keeps working across resource changes and readers can tell which layout or view each line means.

Today `OnCreateView` in the screening fragment inflates its layout with `BindingInflate(2131493134, null)`. It then finds the close overlay, the theme grid, the budget grid and the day grid by four more literal integers, and passes another literal, 2131493136, as the `ItemTemplateId` shared by all three `MvxRecyclerAdapter`s. The three bind handlers, `SortingTheme_OnAdapterBind`, `SortingBudget_OnAdapterBind` and `SortingDay_OnAdapterBind`, each find the item's button with 2131297140. None of these numbers tells a reader which resource it means. Each one is only right for the build whose generated resource table produced it.

That is the root of the problem. Android resource IDs are generated, and adding a single layout or id anywhere can renumber the rest. A stale number here either finds nothing, and the next line that touches `fragrment.Click` or `themeRecyclerView.SetItemAnimator` throws a NullReferenceException, or it finds a different view of a compatible type and fails in a confusing way. The same pattern shows up across the project. There is a comment in the picture screen warning that the IDs "must match" the layout, a style passed as a raw id to `SetStyle`, a font id given to `ResourcesCompat.GetFont`, animation ids in the scale transition config, and drawable ids in the push type list and the traffic model. So I am treating this as one sweep and not a fix to one screen.

The fix is to reference the generated `Resource` constants by name. In this fragment that means `Resource.Layout.Strategy_Select_Screening_Fragment` and `Resource.Layout.Strategy_Select_Screening_Item`. It also means `Resource.Id.relative_strategy_screening`, `strategy_screening_theme`, `strategy_screening_budget`, `strategy_screening_day` and `btn_Strategy_Screening`. I could instead re-check each number against the current generated table and leave it numeric, or add a comment per line. Both keep the fragility and just move it to the next resource change. Named constants are resolved by the compiler against the live table. A renamed or deleted resource then becomes a build error instead of a runtime null. Elsewhere in the project the code already uses `Resource.Id.trafficImage` and `Resource.Mipmap` names next to the literals, so this matches existing practice.

I need to get each mapping right by checking the names in the layouts, not by guessing from position. The item template is shared by the three grids, so the button id must exist in `Strategy_Select_Screening_Item`. The close overlay must really be a RelativeLayout, or the typed `FindViewById` cast fails. I should keep behaviour otherwise identical. That covers the three-column grid layout managers, the early `return v` path when there is no model, and the fixed 230 pixel button width. This is a reference cleanup, not a layout change.

Other files need the same treatment. That includes the traffic layout id and the selected-state car and bus drawables, the video view id in the pager control, and the picture screen's back, tab bar and pager. It also covers the checkable dialog and collection details styles, the regular font, the scale transition animations, and the push type images. Stale comments that describe the IDs as raw or tied to the build should be dropped or reworded once they no longer hold. Any remaining literal resource integers in files I haven't opened still need a search.

For verification, the project should build with no unresolved `Resource` names. A UI or instrumentation test should open the screening panel and assert that the overlay and all three grids are found and populated, and that each bound item has a non-null button. Similar smoke checks on the picture screen and the traffic selector would catch a wrong mapping.